Insert endpoints across the database controllers answer HTTP 201 but put a different envelope code inside the response body in each controller. Among them are SuccessfullyRecord, CREATED, Created_201, StatusCode201, Created201, _201_Created and created. Clients can't rely on one code to recognise a successful creation. Every insert and bulk insert should report the same created code in the envelope.

In this controller, both the single insert and the bulk insert return StatusCode(StatusCodes.Status201Created, ...) with an envelope built from StatusCodeEnum.SuccessfullyRecord. Other controllers build the same kind of response from differently named members for what is meant as the same "created" outcome. The comments here already warn that the HTTP status and the envelope code must agree. With this many spellings, it is unclear which value a client should check, and probably the numeric values differ as well. The root cause is that there is no single agreed member, so I'm settling on StatusCodeEnum.Created everywhere and pointing both calls here at it. I leave the 201 HTTP status and the returned result untouched.

The enum needs a Created member, and the old members probably have to be cleaned up. Some controllers switch from a namespace using to a static using of ResponseCode, which suggests ResponseCode is a type. That needs checking wherever it is referenced. A test should assert that a single insert and a bulk insert each return HTTP 201 with the Created code in the envelope.